The duplicate-review dialog cannot be opened for a folder that has just been analysed. The launcher takes no folder or cluster results, yet it refers to a folder path and cluster groups it never receives. It also hands the dialog the indexed file list instead of the view model. The build should compile, and the dialog should show the duplicate clusters of the folder the user audited.

Right now `LaunchAudit` takes no parameters. It still builds `AuditDuplicatesDialog` from `IndexedFiles`, `folderPath` and `clusterGroups`, and nothing in this method supplies the last two, so the call cannot resolve. The file also imports `PhotoOrganizerAI.Constants` and `PhotoOrganizerAI.Converters`, and nothing here appears to need them. I'll pass the analysed folder path and its `List<AuditClusterGroup>` in as arguments. That keeps the launcher tied to a specific analysis run, not to whatever state happens to be current. I'll also give the dialog the `MainViewModel` itself, since the dialog probably needs more than the indexed files, such as the audit properties and commands.

The early return when there is no `XamlRoot` stays, so a missing window quietly skips the dialog. Other files are being reworked alongside this: the large inline dialog-building block in the clustering code is going away. I'll need to check that the dialog's constructor now accepts the view model, and that every caller passes the path and groups. A test should confirm that the dialog gets the same folder path and cluster groups it was called with, and that nothing is shown when there is no `XamlRoot`.